The item-job tests aim the player's view with hand-tuned mouse turns, for example "Mouse Y" -51 or "Mouse X" 90 and then -180. These only work while the loot lands exactly where the numbers assume. If the spawn layout, eye height or starting facing shifts, the F pickup or R reload misses its target and the test fails for reasons that have nothing to do with the item logic. The tests should aim at the actual items wherever they lie, as a player would.

Right now each test in ItemJobTests turns the view by fixed amounts before pressing F or R. The bread, the edible bread and the gas can all assume a pitch of -51. The revolver test also assumes the gun sits 90° to the right and the ammo box a further -180° away, and the gas can assumes it sits 180° behind. Those angles encode one particular spawn layout. Any drift in where Loot places things, or in the camera height, breaks the aim. WorkshopTests already has a private LookAt that computes the yaw and pitch from player.Cam to a point, using Mathf.DeltaAngle on the camera's y euler for yaw and the pitch measured against player.FyRot. It recomputes the eye after the yaw turn, because turning may move the camera.

Rather than copying that helper, I'll move it into GameTest as a protected static so every test class can share it. Then I'll aim at bread.transform.position, gun.transform.position and box.transform.position directly. Several files change: WorkshopTests drops its private copy, and GearTests switches as well, including a re-aim at the bread before taking it out of the trunk. In the gas-can test, the later fixed "Mouse Y" 40 and "Mouse X" 180 turns stay, since they steer away from an item rather than toward one. The tests should still pin down what they did before: the right object ends up in player.pickedUp, and the ammo counts after three R presses are 3 in the gun and 9 in the box.